The course download and page-opening handlers are hard to read and maintain. A local variable in `miDownloadFile_Click` is named `File`, which reads like the `System.IO.File` class. Two temp-path helpers are distinguished only by the suffixes "1" and "2". There are redundant casts, a variable that is assigned but never read, and a comment above the folder-download handler that no longer says what it does. The code should be renamed and tidied so its intent is clear, with no change to what users see when they download courseware or open course pages.

In `miDownloadFile_Click`, the selected node's `CoursewareNodeData.File` is copied into a local called `File` through `Convert.ToString`. That local is then used to build the server URL, the local folder path, the `IsUnderCoursesFolder` argument and the error message. The same method also calls `Directory.Exists`, so it works with `System.IO` types. A local named `File` hides the `File` class within the method, which is confusing, and anyone later adding a `File.Exists` call there would get a baffling compile error. I'll rename it to `courseFile` and update every use in the method: the URL for single files, the `urlBase` for piclists, both `localFolder` branches, the folder check and the message.

The `Convert.ToString` call seems to add nothing. `nd.File` appears to be used as a plain string elsewhere, for example concatenated directly in the media-error handler. `Convert.ToString` on a string just returns that string, null included, so assigning `nd.File` directly behaves the same in the null case. I should confirm the property's declared type is string before dropping the call. If it isn't, the direct assignment won't compile, and I'll find out immediately.

Several other spots are plain noise. `treeViewCourses.SelectedNode` is already a `TreeNode`, so the `as TreeNode` in `miDownloadFile_Click`, `miOfficialPage_Click` and `miTeacherPage_Click` only obscures things. Removing it keeps the same null behaviour: a null selection still fails when `.Tag` is read. The `(object)` casts on the user-state argument to `client.DownloadFileAsync` can also go. The node converts to `object` implicitly, so the three-argument overload with the user token is still chosen, and the completion handler still gets the node back. In the JSON version loop, `keyData` is assigned from `keyValue.Key` and never read, so I'll delete it. The comment above `miDownloadFolder_Click` should simply say that it downloads all courseware under the selected course or directory.

For `GetTempFileFullPath1` and `GetTempFileFullPath2`, I considered merging them into one helper with a parameter. However, they differ in where they put the temp folder, and I don't want to risk changing resolved paths in a cleanup. Instead I'll give them names that describe their location: `GetTempFileFullPathInTempVariable` and `GetTempFileFullPathInWindowsTemp`. Before committing to those names, I need to reread both bodies to be sure each one matches what it actually computes. Their callers still need a look too, because every call site has to be renamed, and some may live outside this partial class file.

The main form needs the same kind of tidying. `md0Value` becomes `tempFolderName`. The close-dialog variable named `loginFrm` becomes `closeOptionFrm`. The boolean passed to `CheckPlatformNewVersion` is renamed to describe what it governs. A throwaway `urlToOpen` local is inlined, and the matching `as TreeNode` in the media-error handler is dropped. None of this is meant to alter behaviour.

Since the aim is zero behavioural change, the main check is a clean build followed by a few manual runs. Downloading a single courseware file and a piclist should produce the same URLs and local folders as before. A path outside the Courses folder should still be rejected with the same error message. The download completion handler should still get the tree node as its user state. The official and teacher page menu items should open the same pages. Any code that calls either temp-path helper must still compile and resolve to the same directories.